Remove the redundant casts in the racing line builder: the item lookups from `racingLine.Items` and the block's deformability check both cast to types they probably already have. The noise makes the code harder to read and hides the real types. Behaviour should stay exactly as it is.

Where gates are bound, the code reads `racingLine.Items[fromNodeIndex]` and `racingLine.Items[toNodeIndex]` and casts each to `RacingLineItem` before passing them to `BindItems`. The items-per-meter choice casts `block` to `Block` just to read `Deformable`. I take these casts to be left over from when `Items` was probably a looser collection and `block` a looser type. If `Items` already yields `RacingLineItem` and `block` is already a `Block`, the casts do nothing and only suggest a conversion that might fail.

I'll drop the casts and leave the logic alone. Deformable blocks still use `_racingLineItemsPerMeter`, indeformable ones `_racingLineItemsPerMeterInIndeformableBlock`, and the same items still get bound. Before I do, I need to confirm the declared types of `racingLine.Items` and the `block` parameter. If either is really a base type or interface, the code won't compile without the cast. No other code needs to change. Existing tests on item density and gate binding should still pass, so no new test is needed.